A copy of the BrireRo tool shares the camera handle with the original but is unreliable. When the original releases its handle, whether by being reset or by being collected, the camera is closed under the copy and the copy can no longer grab. Copies also lose the init method, camera name and serial number. Separately, exposure, gain, auto-exposure and output IO settings made before the camera opens, or saved with the tool, never reach the camera when it does open. Copies should keep working on their own, and stored settings should take effect on open.

Today the copy constructor assigns `_hCamera` straight from the other tool and skips the `CameraHandle` setter. The copy therefore holds a live handle but has none of its own grab state: no image buffer and no images prepared by `_CameraInitDetails`. The setter is also the only place that releases a handle. Whenever any tool leaves a positive handle, through the finalizer or an explicit `CameraHandle = 0`, the setter calls `MvApi.CameraUnInit` and frees `_ImageBuffer`. So the first of the two tools to let go closes the camera for the other. That is the cause of the broken copy. The copy constructor also copies only the exposure, gain, timeout and similar fields. `_InitMethod`, `_sCameraName` and `_sCameraSn` are missing, so a copy set to open by serial number would not know which camera to look for.

I could give each copy its own separately opened camera, but the device can only be opened once. The shared handle is also a deliberate design, as the existing comment says. Instead, I will count how many tools hold each handle. I'll keep a static dictionary from handle to user count, with one helper that adds a change and returns the new count. In the setter, the old positive handle is decremented, and `CameraUnInit` runs only when the count reaches zero. `FreeHGlobal` of the tool's own buffer still runs every time, because that buffer belongs to the tool alone. The new positive handle is then incremented. Finalizers run on the finalizer thread while the UI or run thread may be assigning handles, so the helper locks the dictionary. A count left at zero in the dictionary is harmless. If the SDK later hands out the same number again, counting simply restarts from zero. Handles of zero or below are never counted, so a failed open adds nothing.

The copy constructor will go through `CameraHandle` so that it registers as a user. It will also copy the init method, name and serial number. When the handle is positive, it will call `_CameraInitDetails` so the copy gets its own buffer and images. That call also sets the ISP format and calls `CameraPlay` again on the shared device. I expect that to be harmless, but it is worth checking against the SDK.

For the settings, `_CameraInitDetails` is the one place every successful open passes through. Before `CameraPlay`, I will push the stored auto-exposure state, exposure time, analog gain, output IO 0 mode and IO state. The mode uses the same 0→1, otherwise 3 mapping. That mapping probably matches what the `OutIO0Mode` setter sends, and I should confirm that. This covers values set before `Run` opened the camera and values restored by deserialization. For a copy it re-applies settings that are identical to the original's.

The comments on the finalizer and in the open path should change from "closes the camera" to "lets go of" the camera. Closing now happens only for the last user. The deserialization constructor still needs a look, to check that it does not restore a live handle without counting it.

Two tests should pin this down. In the first, a tool created with gain and output IO state set before its first `Run` should show those values on the opened camera. In the second, a clone of a tool opened by serial number on a second camera should carry the init method and serial number along with the other settings and the same handle. After the original sets its handle to 0, the copy's `Run` should still finish with an Accept result.